When rocks are dropped into the rock truck or the dirt truck, the level's completion and star result can be judged on stale truck counts. Placing every rock correctly should award the correct star and a full three-star result for the level, not a lower score.

In RockController's trigger handler, a rock entering a "RockTruck" or "DirtTruck" plays the drop sound, then bumps RocksMovedFromOriginalLocation, and only after that bumps rocksInRockTruck or rocksInDirtTruck. The capitalised RocksMovedFromOriginalLocation is probably a property on RockStatusChecker whose setter evaluates task completion and scoring. If so, it runs while the per-truck count is still one short. The last correctly placed rock then looks misplaced, and the correct star is withheld.

The smallest fix is to raise the truck-specific counter first, then RocksMovedFromOriginalLocation, in both branches. That way any check the setter runs sees consistent numbers. I could instead move the evaluation out of the setter, but that means changing RockStatusChecker and every caller that relies on it. The test should drop two rocks into the rock truck and expect counts of (2, 2), "Task Complete" played exactly once, CorrectStar true, and three stars for "Dirt1".